Saving a meter configuration fails when its component map has component 31 set. Such a map decodes to a value above Int32.MaxValue, and the data layer cannot send it to the database. Every component of a meter must be able to be mapped, stored and read back unchanged; otherwise those meters cannot be configured.

In Mcfg.Merge the @Cmap parameter is declared as SqlDbType.Int, but the map it carries is a bit map. With component 31 set, as Mcfg.Cmap31 decodes it, the value exceeds Int32.MaxValue, and a value like 0xFFFFFFFF cannot go through an Int parameter. I will declare @Cmap as BigInt so the full 32-bit unsigned range fits. Masking or reinterpreting the value as a signed int would change what gets stored and what Get returns, so I am not doing that. I still need to check the stored procedure's @Cmap parameter and the column type, which probably must also be bigint. Other commands that pass Cmap should be checked for the same Int declaration.

The test should merge a configuration whose Cmap is 0xFFFFFFFF, assert that Merge does not return -1, and assert that Get gives back exactly 0xFFFFFFFF. Merge takes one argument per register, so the test builds the argument array by reflection and leaves the others NULL. It gives DateTime and long parameters concrete values so the call can be made.